The view model wrappers for UnplannedWorkOrderHeaderDetail and several other entities handle their date properties with the same generic equality check as every other field. A date that differs from the stored one only in its Kind counts as unchanged, so the new value is not written, the entity keeps its old Kind and is not marked dirty. These properties need to live in a hand-maintained part of each class, so their setter behaviour can be adjusted there without touching the rest of the wrapper.

Right now WarrantyDate on UnplannedWorkOrderHeaderDetailViewModel returns null when no entity is wrapped. Its setter only writes through and calls AddConditionalIsDirty when object.Equals says the value differs. For boxed DateTime values that compares ticks only, so a change that touches only the Kind is dropped. RaisePropertyChanged still fires either way. The same pattern sits in the other wrappers: ManagementStartDate, UpdatedOn/UpdatedOnUtc, StartDate/EndDate, SupInvDate, and also the decimal TotalAmount, where scale is ignored in the same way. Rather than edit each generated setter in place, I mark the classes partial and take these properties out of this part, so a companion part can own them.

The companion part has to declare WarrantyDate exactly once. It needs the same namespace and class name, and it must not state a conflicting base class, otherwise the build fails or bindings lose the property. I still need to check the other changed files for those parts. Tests should pin down that a null entity still reads null and ignores writes. A real date change should mark the entity dirty and raise the notification. Re-entering an identical value should leave the entity clean. Whatever the new rule for a Kind-only difference is, a test should state it explicitly.